Two terminal glitches need fixing. First, if a hovered item's text is typed in, the player backspaces over part of it, and then hovers another item, the erase animation can throw an exception instead of clearing the shorter text and typing the new one. Second, every third answer reprints the directory listing, but it moves the real listing lines instead of placing copies, so the listing on screen gets displaced.

In CommandLineText, the erase branch builds finalText with text.text.Substring(0, floor(currentLetter)). currentLetter is left over from the typing animation, but backspaces can shorten text.text underneath it. So the index can run past the string and Substring throws. The typing branch also adds lettersPerSecond times unscaledDeltaTime with no upper bound, so a frame can push currentLetter slightly past targetText's length. I'll clamp at both points: cap the incremented currentLetter at the target length, and cap the Substring length at text.text.Length. I prefer this to resetting currentLetter whenever a backspace happens, because it keeps the fix local to where the numbers are used.

In the directory reprint loop, rect is dirInfo[i] and AddTextLine's return value is thrown away. The -588 repositioning is then applied to the original listing line, not to the new line. AddTextLine probably returns the new line's RectTransform, so assigning its result to rect moves the copy and leaves the listing alone. That return type still needs a look.

Tests should cover both cases. For the first, type "speedzone", erase two characters, hover "dir", and check that no exception is logged and the line reads "DIR". For the second, record the active listing positions, answer "dir" three times, and check that those positions are unchanged.